The ticket list query breaks when a ticket is linked to more than one asset in AssetTicketAssign. It should still load in that case and show a single machine name for the ticket. The page should not fail just because a ticket has several assets.

The SelectCommand builds the System_Name column with a CASE. When AssetTicketAssign has at least one row for the ticket, it uses a scalar subquery that selects a.MachineName from Assets joined to AssetTicketAssign on asset_id, filtered by pk_ticket. Otherwise it falls back to COALESCE(NULLIF(System_Name, ''), IP_Address). A scalar subquery in a select list must return at most one row. So as soon as a ticket has two or more assigned assets, SQL Server raises an error and the whole list fails to load.

The smallest fix is to add TOP 1 to that inner select. I could rewrite it as an aggregate such as MAX, or use an OUTER APPLY, but TOP 1 keeps the CASE and the fallback unchanged. It is also the least intrusive edit to this long concatenated string. With no ORDER BY, which machine name appears is arbitrary. That is acceptable for a display column, though a deterministic order might be worth adding later. A test should cover a ticket with zero, one, and several assigned assets. It should confirm that the query runs in all three cases and returns one row per ticket.